The search window can be opened, but it is an empty shell. The constructor takes a folder, a scope and a callback to open a result, yet it does nothing with any of them. Its title is hardcoded in French. It has no query box, no scope choice, no list of results and no way to open a hit.

The window should let the user type a query and pick where to search: this folder, this folder and its subfolders, or all drives. It should search again as the user types, and it should report progress while the computer-wide index is still building. Double-clicking a result or pressing Enter should open its location. All text must follow the app's French/English setting.

Right now SearchForm's constructor only passes a French title and a size, 820 by 560, to the base form, and its body is empty. The folder, scope and open callback are thrown away. The class already defines ScopeTree = 1 and ScopeComputer = 2, and there is an EnsureIndex helper, so the search machinery seems to exist, but nothing connects it to controls. I need to build the UI in the constructor using the base form's helpers: Box, Combo, Check, EndRow, Caption, Column, BottomButton, and the List and Status members. Every string goes through Lang.T so both languages work.

I'll make the scope a combo whose selected index is the scope value itself, with the three entries in the same order as the constants. That avoids a mapping table. When the window is opened from This PC, folder is null. In that case I force ScopeComputer and disable the combo, because "this folder" would mean nothing. A short caption lists the filter syntax (ext:, type:, size:, dm:, content:, and a leading quote to turn off similar matches), because nothing else in the UI documents it. There are four columns: name, folder, size (the third argument, probably right alignment) and modified date.

Searching on every keystroke would restart a potentially whole-disk search too often. So a 400 ms Timer debounces TextChanged, and changing the scope or the similar checkbox calls Restart right away. A second timer, at one second, handles the case where Restart finds the computer-wide index unfinished. On each tick it either shows _summary plus _index.Count in Status, or calls Restart once _index.Complete is true. Both timers are disposed in FormClosed so they can't fire against a closed form. I still need to check that Restart starts and stops _indexing as this assumes, and that _summary and _index exist with those meanings.

Each item's Tag holds the full path, and a local Open() passes it to the callback. Double-click, Enter (marked Handled so it doesn't beep) and the "Open location" button all use it. With nothing selected, Open does nothing. Tests should check several things: a null folder locks the scope to ScopeComputer; each scope value selects the matching combo entry; typing fires only one search after a pause; closing the form disposes both timers; and Enter on a selected row calls the callback with the full path.